In multiplayer challenges, the round summary breaks when nothing was found. If the record streak or the longest-combination maximum is zero, the bars get a width that is not a real number instead of simply staying empty. The statistics and single-player summary screens have the same problem. Separately, when the server refuses the request for the next round, for example because the opponent has left, the client asks again at once and keeps asking with no pause. The bars should come out empty when there is nothing to show, and a refused next-round request should be retried only after a short pause.

In the multiplayer round summary, both bar widths divide the player's value by the record value parsed from text. For the streak bar's capped branch, the divisor is `float.Parse(maxCorretteDiFila)`. For the longest-combination bar, the branch taken when `piuLunga == maxPiuLunga` divides `piuLunga` by `maxPiuLunga` with no zero check. When both are "0", that is 0/0, and the NaN goes into `newDimensions2`. In the streak bar's else branch, a zero record gives NaN or infinity, depending on the numerator, before `Mathf.Min` is applied. The values are counts, so zero is a real case: a round or a whole challenge in which nothing was found.

I could add an explicit zero check before each division and return 0. Instead I'll divide by `Mathf.Max(1f, record)`. For any record of 1 or more, and these are whole counts, the ratio is unchanged. A record of 0 is divided as 1, so a zero value gives a width of 0 through `Interpolate.Linear` and the bar stays empty. It also keeps each expression on one line, matching how the code already reads, and I'll update the comments so they describe the guard. `float.Parse` still throws on non-numeric text, which is outside this fix. The same guard belongs in the statistics screen and in the single-player summary, which follow the same pattern.

`PlayRoundFailure` currently calls `TryGioca` directly, so a refusal that keeps coming back turns into an immediate, unbounded retry loop against the server while the wait popup stays up. I'll start a coroutine that waits two seconds and then calls `TryGioca`. The popup still stays up until a call succeeds, but the requests are spaced out. I'm not adding a retry cap, because the existing behaviour is to wait for success. The coroutine depends on this MonoBehaviour still being active, and `IEnumerator` needs the `System.Collections` namespace, which probably is already imported but needs a look.

Tests should cover three things. A single-player round with nothing found should leave the summary's streak bar at width 0, and the same should hold for a challenge whose statistics show nothing found. For the retry, the test makes the server refuse `PlayRound` because the opponent has quit, taps for the next round, and counts the requests. After one second there should be exactly one request, and after two more seconds there should be a second one.